The paste identifier-renaming code writes its null checks with an unusual cast to object before comparing against null. This makes the logic harder to read and inconsistent with ordinary null checks elsewhere. The checks should be written plainly, with unchanged paste behaviour.

Two checks cast to object before comparing with null. One is the grid returned by tryGetGrid(clipContent). The other is the result of rsDict.tryGet(ident). The cast forces a reference comparison. It bypasses any == operator that RSGrid or the dictionary's value type might define. Otherwise it only adds noise to the condition that decides whether an identifier gets renamed, which happens when the identifier already exists in the report or is empty.

I am writing both as plain null comparisons. This only keeps the same meaning if no custom equality operator on those types treats some non-null instance as equal to null. I still need to check the declarations of RSGrid and the tryGet return type to confirm that. Tests should pin down two cases. Pasting a grid must still map its base identifier to destGridNameOrNull. An identifier that already exists, or an empty one, must still receive a fresh name from newDict.